The source-code service's test suites build their service provider from the application's setup method and then bolt on their own registrations: provider service extensions, an HTTP client provider, a scanned-repository stub and a repository helper. GitHub services are not registered by the host's setup at all, and only the GitHub tests add them. The tests should use exactly the host's own wiring, and the host should register every provider.

Today `Program.AddService` already calls `AddSvnServices`, `AddAzureDevOpsServices` and `AddGiteaServices`, but not `AddGitHubServices`. The GitHub tests cover that gap by calling it themselves, so the running host is probably missing GitHub strategies while the tests still pass. The Azure DevOps, Gitea and Svn tests register their extensions a second time. The Azure DevOps and Gitea tests also register a `FreshHttpClientProvider`, a `NoScannedRepositories` stub that returns an empty list, and a transient `RepositoryHelper`. The later registrations probably win, so the tests are resolving their own wiring rather than the application's.

I'll register GitHub in `Program.AddService` next to the other providers. Then I'll strip every test's `Services()` down to `Program.AddService(new ServiceCollection()).BuildServiceProvider()` and delete the two helper classes and the usings they needed. I'm not keeping the stubs as overrides, because that would keep hiding missing production registrations. Before deleting them I still need to check that the host's setup, probably through `AddPlatform`, registers `IHttpClientProvider`, `IScannedRepositoryRepository` and `RepositoryHelper`. The stub's comment says the factories need a fresh `HttpClient` per call, so the production provider must also do that. The real scanned-repository repository may also need storage that the old stub hid. The tests should pin down that the keyed strategies for every protocol, including GitHub, resolve from the bare host provider.